While the game help is being shown for the first time, a zombie that starts chasing can still walk or run toward the player, even though zombies are meant to stand still until the help is dismissed. Chasing should begin with the zombie stationary while the help is up. Its walk/run animation state should also stay consistent when the chase restarts.

The chase-start method plays audio, cross-fades to walkName, and sets agent.speed from the clip name: a bonus speed for "zombi_run", walkSpeed_NavMesh otherwise. It sets isPlayingRun or isPlayingWalk to match, then calls SetDestination. Update probably zeroes the agent's speed while the help is shown. This method can run after that, though, and it overwrites the speed with a moving value. The zombie then advances during the help. Separately, the two flags are only ever set to true here, so switching from run to walk can leave both true.

I'll clear both flags before picking the branch. After the speed is chosen, I'll set agent.speed to 0 when PlayerPrefs.GetInt(GameEnums.ShownGameHelp) is 0, checked just before SetDestination. That way the path is still computed and the animation plays. Doing this inside each branch would duplicate the check. Relying on Update alone leaves a window of frames where the zombie moves.

A test should start the chase with ShownGameHelp at 0 and assert that speed is 0. It should also check that afterwards exactly one of isPlayingWalk or isPlayingRun is true. Whether speed is restored once the help closes still needs a look in Update.